Saving an item to the database fails when its item code, index barcode or PLU name is empty (null). Both the insert path and the update-by-PLU-number path are affected: the save errors out instead of storing the item. Items that simply have no item code, barcode index or PLU name should still save, with those columns stored as database NULL. This matters because users cannot keep partially filled item records, and editing an existing item breaks as soon as one of these fields is cleared.

Right now both the insert and the update command call Parameters.AddWithValue for @ItemCode, @IndexBarcode and @PluName, passing the values from ItemsData straight through. When one of these is a C# null, ADO.NET treats the parameter as having no value rather than as SQL NULL. Execution then fails because the command has a declared parameter with nothing supplied for it. The numeric fields such as UnitPrice, BarFormat, BarFlags and PluNo are probably value types, so they never hit this. The nullable fields are the string-like ones.

The fix is to swap null for DBNull.Value when adding each of the three parameters, using a cast to object and the null-coalescing operator. That keeps the AddWithValue style already used across the file and needs no typed SqlParameter declarations. I'm deliberately not changing null into an empty string, because that would store a value the user never entered and would blur "missing" with "blank." I'm also not touching the other parameters, since I'm only guarding the three that can be null. The same three lines appear in both methods and both need the change. The stored procedures or columns behind them still need a look to confirm they accept NULL. If they don't, the failure just moves into the database.

A test should insert an item whose ItemCode, IndexBarcode and PluName are each null, alone and together, and confirm the row saves with NULLs in those columns. It should then update an existing item by PluNo, setting those fields to null, and confirm that succeeds too. Non-null values must still be written unchanged.